The keyboard handler for the plot control is hard to read. Its "jump to start" shortcut is tested against a window-attribute constant, and the play/pause shortcut against a bare 32. Nobody can tell at a glance which keys do what. The checks should read plainly as Home and Space, with no change in behaviour.

In formsPlot2_KeyUp the key value is logged and then tested twice. The first test compares e.KeyValue to DWMWA_TEXT_COLOR while the stream and output exist. It then either acts on the wave viewer during playback or calls Global.stream.SetPosition(0). The second test compares the value to 32 and toggles Playing and Paused. DWMWA_TEXT_COLOR is a DWM window-attribute value that probably only happens to share the Home key's number, so it works by coincidence and misleads anyone reading it. I'll compare against (int)Keys.Home and (int)Keys.Space from the framework enum rather than declaring local key constants. Before swapping I must check that DWMWA_TEXT_COLOR's value really equals Keys.Home. If it doesn't, this becomes a behaviour change, not a cleanup. The comment about Space gets shortened to match.

The non-short-circuit & operators stay as they are. Since they don't short-circuit, all operands are evaluated, but the guards here are only null comparisons, so nothing in those conditions throws. The same readability sweep also renames misspelled identifiers elsewhere, such as MetadataVersion and menuItemExplorePath. It probably needs a search for any leftover references to the old names. A test should pin down three things: on key-up, Home rewinds to the start, Space toggles between Playing and Paused, and Space leaves a stopped output alone.